Two particle-spawning routines in this file, the liquid splash loop and the drop spray loop, still use meaningless local names: num1, num2, num3 and num4. Each loop builds a direction vector from an angle, scales it by a random speed, and spawns an entity whose duration it then sets. The opaque names make that hard to follow when tuning splash effects. I want these locals renamed so they describe what they hold: the direction components, the speed, and the spawned entity's index. Behavior must stay exactly the same.

Both loops follow the same shape. An angle goes into Math.Cos and Math.Sin, giving the x and y direction components. A random magnitude comes from this.Cx.Rand: 1 to about 1.5 in the splash loop and 3 to 4 in the spray loop, which matches the existing comment. GenerateEntityGeneric is then called with position offsets and velocities built from those values. Its return value is checked with `>= 0` before this.entity[...].duration is set. The names num1 to num4 say none of this, so I am renaming them to dx, dy, max_vel and entity_id in both places, keeping the loops visibly parallel.

This is a pure rename, so I must leave every expression's structure alone. The first component stays a double in both loops, and in the spray loop it keeps its `(double)(float)` round trip. The `(float)dx` casts at each use stay where they are, because changing the types or dropping the intermediate float could shift rounding slightly. That would change particle trajectories, which a rename must not do.

I considered going further, for example using float throughout or extracting a shared helper for the two loops. Both would alter numeric paths or call structure, so they belong in a separate change. I'm using max_vel rather than speed because the value is the scale factor applied to the unit direction. I also need to check that none of the new names shadows a parameter or field in these methods. x_base, y_base, px, py, angle and entity_subtype are already in use there, and the new names don't collide with those. No other code should need to change, since these are locals. A test, if any, would seed the random source, run both routines, and compare the spawned entities' positions, velocities and durations against the values produced before the rename.